The home-decoration code in the cell manager compares against bare numbers. Furniture masks are checked against 1 and 2, touch messages are dispatched on 400, 402 and 403, and trace hits are tested against entity tags 1, 2 and 7. The comments next to these checks have to explain what each number means, and the same values are repeated in other home classes. I want these checks to read as named meanings that match the definitions already used for furniture masks, world messages and trace tags. Behaviour must not change. The goal is to make the code easier to follow and harder to break when values are edited.

Today the cell manager works on raw literals. When it records or clears a cell's special furniture, mask 1 maps to slot 1 of specialFurnitureIDs and mask 2 maps to slot 0. ProcessMessage switches on msg.id values 400, 402 and 403 to pick tap, move and move-end handling. The tap and move-end paths only accept a trace hit whose hitEntity is 7u, which is furniture. The move path reacts to hitEntity 1 or 2, ground or environment. The only place any of this meaning is written down is the comments, so a reader has to trust them. If the underlying values ever change, these sites quietly go out of sync.

My plan is to refer to the existing definitions instead of inventing local constants. For the mask checks I'll use UEHomeFurnitureNormal.MASK_FLOOR and MASK_RAISED. For the message cases I'll use the UEDEFINE.MSG_WRD entries MSG_TOUCH_SELECT_FURNITUE, MSG_TOUCH_MOVE_FURNITURE and MSG_TOUCH_MOVE_FURNITURE_END, keeping the existing enum spelling. For the trace tags I'll use UETraceRt.EntityTag Furniture, Ground and Env. Defining private constants in this class would only move the duplication around. Using the shared names makes every home class agree by construction.

The types need care. msg.id and hitEntity are compared as uint, so the enum members must be cast with (uint). In a switch the cast still produces a constant expression, so the case labels stay valid. I should confirm that the mask constants have a type that compares directly with FurnitureMask, just as the literal 1u did in the land manager. I also need to check that the enum and constant values really are 1, 2, 7, 400, 402 and 403. Otherwise this becomes a silent behaviour change. Otherwise the mapping is one-to-one, and the order of the if/else chains and the default branches stay as they are.

The same literals appear in sibling code, and those sites should change together. There is the other ProcessMessage that handles 400. The land manager's raise check uses FurnitureMask == 1u, which should become MASK_FLOOR. Its gift-mine checks use home_type == 1u, which should become UEMatterMine.MINE_HOME_TYPE.GIFT. A test should pin down that placing a floor-mask piece writes its MID to slot 1 and a raised-mask piece writes to slot 0, and that removing each resets its slot to -1. It should also check that each touch message reaches its handler, and that taps hitting non-furniture entities are still ignored.